The mail folder tree only works when the directory separator is a backslash. On a platform that uses '/', provider folders are not recognised and user folders do not sit beside their providers. The per-folder subdir.bin ordering file is not found, and the tree ends up with missing or misplaced nodes. The app's data location is also written out by hand in several places, and not always the same way. Folder handling should use the platform's own separator and a single data location everywhere, so the mail tree looks the same on every platform.

In this file every path operation assumes '\\'. GetProviderFolder strips the root node's text from node.FullPath and treats what is left as a file system path. It looks for Util.GetDataDirectory() in it, and calls the node a provider when the rest has no backslash. The user-folder code that maps "User" folders next to provider folders, the one that splits a directory into segments, and GetFolderOrder (which builds the subdir.bin path) all hard-code the backslash too. Where the separator is '/', none of these checks match, so the tree comes out wrong.

Most of the fix is to use Path.DirectorySeparatorChar instead of the literal: in the IndexOf and "User" prefix replacement, in the Split, and when joining subdir.bin. GetProviderFolder needs more care. TreeNode.FullPath still joins node texts with the tree's separator, which is a backslash whatever the platform. So I can't just swap characters in the provider check. I have to turn the remainder into a real path first and then compare it with the data directory. On a Unix-style system the segments probably carry no leading root. So I put the data directory's path root in front of the remainder with Path.Combine. If the remainder is already rooted, as a Windows drive path would be, Path.Combine returns it as is, so Windows behaviour should not change. In the "User" mapping, a missing separator gives IndexOf -1, so platform is empty, just as before.

Other places must agree. Util.APP_HOME needs the platform separator and the same company folder name the main form uses. Those hand-built AppData paths should use APP_HOME and MDB_FILENAME. I still need to check that GetDataDirectory is built from APP_HOME, because everything above compares against it. Tests should cover both separators: only direct children of the data directory count as providers, User folders map beside their provider, and subdir.bin is found next to its folder.